Saving the service tax and group tax settings for SMS charges does not work. Whatever a user chooses, the flags are never set to 0, and rows whose stored flags differ from the submitted values are not updated at all. Each listed charge should end up with exactly the service and group tax values that were submitted.

Right now updateChargesLookup builds arrays of CREPORTNAME, NSERVICETAXAPPLY and NGROUPTAXAPPLY from the list and runs one UPDATE on SMSUSEDNEW. The statement hard-codes both flags to 1 and uses the submitted values only in the WHERE clause, as NSERVICETAXAPPLY in(:Param2) and NGROUPTAXAPPLY in(:Param3). So a row matches only when its stored flags already equal what the user sent, and then it is set to 1. Turning a tax off can never be saved, and turning one on only takes effect when the stored value already equals it. I will put :Param2 and :Param3 into the SET clause and leave only the lccode like 'SMS%' filter and CREPORTNAME in(:Param1) in the WHERE clause. I am not adding a separate statement per flag because the per-row array binding already gives each charge its own values. I will also reword the summary so it says the flags are set to the given values rather than simply marked.

One risk is the order of the placeholders, which becomes :Param2, :Param3, :Param1. If the command binds by position instead of by name, the parameters would be matched to the wrong placeholders. I still need to check how ldbTransCmd binds them and in what order they are added. A test should check three things. A charge with both flags turned off is saved as 0. A charge whose stored flags differ from the submitted ones is still updated. Rows whose lccode does not start with SMS, or whose CREPORTNAME is not in the list, stay unchanged.